The TRINHDO_CHUAN entity reports spurious changes. Assigning the same value to Ten_tdchuan, or null over null to Ma_cha or Chia_ra, still fires column-changing events and marks the entity as Changed. A copy of the entity also comes back with its state reset instead of matching the original. Redundant assignments should be no-ops, and copies should keep the original's state, so that change tracking and persistence stay accurate.

The Ten_tdchuan setter truncates the value to 60 characters, then always calls OnColumnChanging and writes entityData.Ten_tdchuan. It never checks whether the value actually differs. The Ma_cha and Chia_ra setters do return early, but only when the values are equal and the current value is non-null, so assigning null over null still goes through the full change sequence. I want one rule everywhere: if the stored value equals the incoming one, including when both are null, return before any event or state change. For Ten_tdchuan the check has to come after truncation. Otherwise a long string whose first 60 characters already match would still count as a change.

In the copy routine, the clone is built by assigning each property and then calling AcceptChanges, which presumably resets its state to unchanged. That loses whether the source was Added or Changed. I'll keep AcceptChanges so the per-column bookkeeping is cleared, then assign copy.state from this.state afterwards so the AcceptChanges call can't overwrite it.

Tests should check three things. Reassigning an equal value (null to null, or an over-long string that truncates to the current value) raises no ColumnChanging event and leaves the entity unchanged. A real change still raises the event. A copy of a modified entity reports the same state as the original.